The local tickets page has grown hard to read. A local flag is misspelled as `existEarlyer`, and the condition that decides whether to offer the "previous tickets" button checks that flag twice. The private method that draws the tickets is called `BuildBarcods`. The ticket view is built from five stack layouts named `layout1` to `layout5`, so you can't tell which row holds what without reading every line. I want correct spellings, no duplicated condition, and layout names that say what each row holds, with the page behaving exactly as it does now.

Right now the page calls `LocalCodebar.GetAll()` and passes the result to `LocalCodebar.ExistBefore` together with `this.begin`, storing the answer in `existEarlyer`. The previous-tickets button is then created when `this.begin != DateTime.MinValue && existEarlyer && existEarlyer`. The second `existEarlyer` is redundant. For a boolean, `a && a` equals `a`, so dropping it cannot change when the button appears. I'm only making sure it is not a slip where a different check was meant. The nearby comment only speaks of the `DateTime.MinValue` marker and not offering the button twice, and the future side reads as a separate block using `DateTime.MaxValue` and `ExistAfter`. So the intent is probably just "begin isn't the opened marker and earlier tickets exist". I'll rename the flag to `existEarlier` and keep one check.

`BuildBarcods` is private and is called from the branch that hides `this.Message` when there are selected codebars. I'll rename it to `BuildBarcodes` and update that caller. Because it is private, nothing outside the class can reference it. I still want a quick search of the project for the old name, in case something reaches it by reflection or a string, though that is unlikely.

The ticket builder creates five `StackLayout`s. The first holds the date, time, place, gate and ID label. The second holds the hall, the third the spectacle text, the fourth the barcode `Image` loaded from `BarcodeSourceFile`, and the fifth a blank spacer label. I'll call them `layoutDateAndTime`, `layoutHall`, `layoutSpectacleText`, `layoutBarcode` and `layoutBlank`. I considered folding the five into a helper or a loop. The rows differ in content and in options, though: the first three fill horizontally, the barcode row is centered, and the blank row keeps the default vertical orientation. A helper would just move that variation into parameters. Clear names fix the readability problem without reshaping any code. The comment about the fifth layout has to follow the rename, or it will point at a name that no longer exists.

The part I must keep intact is order and assignment. The chained assignments set horizontal orientation on the first four layouts and `LayoutOptions.Fill` on the first three, and the layouts are added to `layoutTicket` in row order. Each new name has to replace the old one exactly, in both the chained assignments and the `Children.Add` calls. Otherwise a row could lose its orientation or swap position. A mechanical one-to-one rename keeps that.

The scanner page gets the same treatment. `scanPage` is really a `ZXingScannerView` and becomes `scannerView`, and `overlayPage` becomes `overlay`. I'll shorten the fully qualified field type to `ZXingScannerView`, which the constructor already uses unqualified, so the needed using is probably already present. All uses in the scan-result handler, the autofocus timer, the torch button and cancel must move together.

No behaviour changes, so a test should pin down what already holds. The previous-tickets button appears only when `begin` is not `DateTime.MinValue` and earlier tickets exist. A rendered ticket still has five rows in the same order: date and time, hall, spectacle text, a centered barcode image, then the spacer. Beyond that, a clean build is the main check that every reference was renamed.